The task chooser has an "Include subtasks" option, but ticking it does not change what the chooser lists. A task's subtasks should stay out of the chooser by default and appear only once "Include subtasks" is ticked in the chooser's options. This lets users pick a specific subtask, such as "Measure" under "Build the shed", to work on without cluttering the default list.

TaskChooserTaskEntry.IsSelectable filters out tasks that are closed, deferred past today, starting after the time window, outside the chosen result areas, and milestones unless IncludeMilestones is set. Nothing checks whether a task has a parent, so the subtasks option has no effect on which entries the chooser offers. I mirror the milestone rule: if DataRecord.IsValidId(task.ParentTaskId) and the options don't have IncludeSubtasks, the task isn't selectable. Checking ParentTaskId against a valid id is how a subtask is recognised, and it treats unset ids as top-level. The summary comment on IsSelectable needs to mention subtasks alongside milestones. The other filters still apply to subtasks once they're included.

The test should pin down the behaviour end to end. I create a parent "Build the shed" and a child "Measure" and open the chooser through Commands.ViewGotoTaskChooser. Then I assert the parent is listed and the child is not. Next I drive the options dialog by ticking includeSubtasksCheckBox and accepting with OK. After that the child must appear in the view's task list. This shows both that subtasks are excluded by default and that the checkbox brings them in.